The update prompt form has several resource and lifetime problems. Clicking either dismiss button fires the close-update event twice. The custom font's memory is freed while the form still draws text with that font. The scaled transparency bitmap is never released. A "remind me later" time more than about 24.8 days away does not fit the timer and goes wrong. I want the event to fire once per close, the font to stay valid for as long as the form lives and be released afterwards, the bitmap to be released, and long reminders to still fire.

In the constructor, a scaled copy of BackgroundImage becomes TransparencyMask. It is passed to BitmapToRegion.getRegionFast and then left for the finalizer. The region is assigned to this.Region and probably does not depend on the bitmap afterwards, so I can wrap the bitmap in a using block and release it once the region is built. The other update form builds its region the same way and gets the same treatment.

The font code is a real bug, not just a leak. After AddMemoryFont, the code calls Marshal.FreeCoTaskMem(data) right away, and only then creates labelUpdate.Font and labelDescription.Font from modernFont.Families[0]. The private collection keeps reading from that memory, so every later draw uses freed memory. I could copy the font into memory that is never freed, but that leaks it. Instead I free the memory in a Disposed handler. That handler also disposes modernFont first, so the collection is released before its backing memory. The other form needs the identical fix for AlririoFont.

SetTimer computes ts and does (int)ts.TotalMilliseconds. Spans above int.MaxValue milliseconds do not survive the cast, so a long reminder ends up with a bad interval. I cap the interval with Math.Min at int.MaxValue. Then a long reminder fires early, and the plan is that Start re-arms the timer for the remaining time. I still need to check that the start path really computes the remaining span from the reminder date and does not treat the early fire as the real one. Elapsed still runs on a thread-pool thread, because no SynchronizingObject is set. I am not changing that here.

Both button handlers, button_NoUpdate_Click and the OK handler, call AutoUpdater.CloseUpdateForm_EventTrigger and then Close(). Close raises FormClosed, whose handler calls the trigger again, so one click fires it twice. I remove the explicit call and let FormClosed own it, so closing through a button or the window chrome fires it exactly once. I correct the comment to match, and the download form's button_close_Click gets the same fix. A test should check that the trigger fires once per button close, and that a reminder far beyond 24.8 days yields an interval of int.MaxValue rather than a wrapped value. Testing the font lifetime is hard; at least disposing the form should not throw.